The three bulk-selection handlers for the select widget's buttons (select all, select all usable, reverse selection) hold the widget they act on in a local variable named `ss`. The name says nothing about what it holds, so a reader has to trace the query each time to understand the handlers. Please give that local a descriptive name in all three handlers so the code reads clearly. The handlers should keep exactly the same behaviour: same lookups, same state and attribute changes, same update calls.

Each of OnSelectAll, OnSelectAllUsing and OnRevSelect starts the same way. It walks up from the clicked element to the nearest `div[name]`, queries for `widget[type=select]` inside it, and returns early if that lookup gives null. The result goes into a local called `ss`. The handler then iterates the options or rows, setting or toggling the checked state and marking each one with `changed`. In OnSelectAllUsing only rows whose `data-disabled` attribute is 0 are affected. Finally it calls `Update(true)`. The logic is fine. The problem is that `ss` is opaque, and the same cryptic name appears in all three handlers.

I'm renaming the local to `selectWidget` in each handler. It matches the query selector and makes calls like `selectWidget.Rows()` read naturally. Because the variable is local to each method, the rename is confined there. Nothing outside the methods refers to it, the attributes on the methods stay the same, and no other file needs touching. I could also pull the repeated lookup into a shared helper, since all three handlers duplicate it, but that changes structure and is beyond the readability fix being asked for. I'm keeping this strictly a rename.

The main risk is missing an occurrence, which the compiler would catch, or accidentally changing an expression while editing. I'll keep every call and argument the same: the `"option"` filter passed to ForEach, `SetState(ElementState.STATE_CHECKED, 0, false)`, the ChangeState toggle, and `Update(true)`. No new test is needed. Any existing checks that select all, reverse the selection and skip disabled rows should pass unchanged, and that confirms the behaviour is preserved.